Several local names in the consumer internals describe the wrong thing, which makes the code misleading to read. In the consumer-creation path, the value filled in by reference on a failed conversion is called `view`, while the returned consumer view is called `queue`. In the poll path, the failure captured while copying records into slots is called `renderFailure`. The release step also goes through throwaway temporaries. We want these names to say what the values actually are, so future readers stop misreading the error-handling paths. Behaviour must stay exactly the same.

In the creation path, `KafkaConsumerAsConsumer(classPointer, ref view)` returns a value that is stored in `queue`, and it writes its error through the `ref` argument, which is named `view`. The code then tests `view != IntPtr.Zero` to mean the conversion failed. It destroys the class pointer, frees the destroy's own error, and rethrows through `ThrowIfFfiFailed(ref view)`. The comment also says "a non-zero view means the conversion failed", which repeats the confusion. The names are backwards. The by-ref slot is the error and the return value is the consumer view that goes into `SafeKafkaConsumerHandle`. I plan to rename them to `error` and `view` and fix the comment to match. The control flow stays as it is: destroy first, discard the destroy's error, then report the conversion error.

In the records poll, `renderFailure` holds the `ExceptionDispatchInfo` caught around `ConsumerRecordsMarshal.CopyOut(rawRecords, slots)`. Nothing is being rendered there; it is a slot copy failure. The later comment already calls it "a failed slot copy", so `slotCopyFailure` makes the name agree with the comment. The rethrow still happens only after `ExitUse` and after the batch is released, and that ordering must not move.

In the finally block, `native`, `owned` and `owned ??= copy?.Batch` add nothing. I can pass `rawRecords` and `decoded ?? copy?.Batch` straight to `ReleaseRecordsAsync`. The result is the same: decoded wins when it is non-null, otherwise the copy's batch is used, or null. I considered keeping the temporaries for readability, but the comment above the call already explains the precedence.

This belongs with similar cleanups in sibling files: use-owner values renamed to `owner`, native error slots named `error`, and magic numbers such as `-2` and `-1` replaced with named constants. Because nothing changes in behaviour, the existing tests should carry it. They need to keep pinning down four things. A failed conversion reports the conversion error, not the destroy error. A slot copy exception surfaces only after the batch is released. The native batch is released on every path. The decoded buffer takes precedence over the copy's batch when both exist.